The path to OngoIntegration.config, which sits beside the assembly, is built and opened the same way in two places: the COM port lookup and the database connection setup. Both should read their settings from one shared source, so the config location is defined once and cannot drift.

Right now getComFromConfig builds the config path with Path.Combine on the directory of Assembly.GetExecutingAssembly().Location and "OngoIntegration.config", opens it through ConfigurationManager.OpenMappedMachineConfiguration, and reads portNo from AppSettings.Settings. The database code repeats that whole expression to read dbUser and dbPassword. If the file name or location ever changes, both copies have to be edited in step.

I'll move the expression into an internal static method on ApiClass, getAppSettings, that returns the KeyValueConfigurationCollection. getComFromConfig then just indexes portNo, and the database code calls ApiClass.getAppSettings() and can drop its System.IO and System.Reflection usings. I'm not caching the collection: each call still reopens the file, as both callers do now, so edits to the file keep taking effect. A missing key still throws on .Value, same as before. A test should check that portNo, dbUser and dbPassword are all read from the file beside the assembly.